The allowed gap between device time and network time is written as a literal 12 hours in several places: two checks in the time-check logic and one in the leaderboards screen. It should come from one shared setting, so changing the tolerance cannot leave the checks disagreeing.

Today the time-check logic compares against a bare 12 in two places. One check tests whether the stored network time is more than 12 hours ahead of DateTime.UtcNow. The other tests whether the absolute difference between native and network time exceeds 12 hours. The leaderboards code repeats the absolute-difference test with its own literal. GameSettings already holds TimeCheckDeltaHours, which is also 12 and documented as the hours between time checks. I could add a separate constant for the tolerance, but both values express the same 12-hour window. Reusing the existing one keeps a single knob, and I update its doc comment to say it also bounds the allowed time difference.

Since the value stays 12, behaviour should not change. The strict comparisons (the < on the AddHours check and the > on totalHours) stay as they are, so an exact 12-hour gap is still accepted. The comment saying "12 hours" in the existing code will go stale if the constant is ever changed, so it may need rewording. A test should check the boundary: exactly TimeCheckDeltaHours apart passes, and slightly over fails, in both the logic and the leaderboard path.